The level-star display test loads scene 6 directly by index, so it never goes through the real entry path where the preloader brings up the location. It should be checked on the location as the player actually reaches it. The preload test's name should also say that it covers the description and the stars, so a failure points to the right thing.

Right now LevelShowsItsStars calls Reset, jumps straight to scene 6 with SceneManager.LoadScene, sets "level" to 1 and "Star:6-1" to 2, builds three inactive star objects, attaches SelectHP to a "stars" object and expects the pattern true, true, false after Run. The preload test separately resets with hooks that add PRELOAD to scene 5 and LoadDesc to scene 6. It then checks that location1 is active, that PRELOAD is gone and that the desc label reads "Тёмный лес". Because the star test skips the preloader, it only covers a shortcut that real play never takes. Keeping both tests also repeats the scene setup. I'll fold the star checks into the preload test, right after the description assertion, and drop the standalone test.

Order matters here. The two PlayerPrefs values have to be set before the extra Run, so that SelectHP reads them when it starts. The star part also has to sit before the existing PlayerPrefs.DeleteAll. That way the fallback section that follows still starts from empty prefs and is not polluted by the star key. The test should pin down exactly two of three stars active for a stored value of 2 on level 1, in the scene the preloader produced. I'm renaming the test to describe loading the location with its description and stars.